The tag-collection code for XY trends inside groups carries trailing comments that cite an old version and change number ("v3.1.0 #059") instead of explaining anything. The same kind of tracker-reference comments is spread across the codebase. They should be cleaned out so the code reads on its own, with no change to what gets collected or how.

In the grouped XY trend branch, the code reads each limit tag id into a local tagID and adds it to parrTagID only when it is not -1 and not already present. This covers the X low limit, the Y low limit, the Y high limit and the X high limit, then loops over NoofTags. The lines assigning LowLimitTagid and HighLimitTagid end with a remark that a variable was introduced instead of repeating the same expression. That records history, not behaviour. The block comment above already says what the section does: it collects the X and Y limits, pen tags, plot-point tags, the array index tag and the start and stop coil tags, the same way as for a top-level XY trend.

I am dropping only the trailing remarks and leaving the statements exactly as they are. I am not also pulling the repeated cast of ShapesInGroup[cnt] to XYTrend into a local. That would be a real refactor, and this pass is meant to change nothing beyond comments. Other files get the same treatment: ticket prefixes like CR- and PWX- are stripped, keeping any text that still explains the code, and comments that carry nothing but a reference are deleted. Since no executable line changes, existing tests should pass unchanged. A check that the collected tag id list for a grouped XY trend stays the same is enough.